The player client stops working once the player process restarts: it holds on to its first connection and never reconnects, so later commands fail. When a command times out, the player's late answer stays queued on the connection and is taken as the reply to the next command. For example, a volume query returns the previous command's answer. After a timeout, each command should get its own reply. The client should reconnect to a restarted player on its own, and disposing it should close the connection cleanly.

Right now the send path connects only when `client` is null. After the first connection it reuses that client forever, even if the player has exited and the socket is dead. The connect loop also creates one `Socket` before the retry loop and calls Connect on it again after a failure. I don't think a socket is reliably reusable after a failed connect, and the failed ones are never closed. On timeout, the 2500 ms wait aborts `SendThread`, marks the send unsuccessful and returns an empty reply. It leaves the connection open, though, so whatever the player sends afterwards is read as the answer to the next command. `Dispose` only sends "exit" through `FastSend` and never closes anything.

I'll treat a connection as unusable in three cases: the client is null, the socket reports not `Connected`, or `Poll(0, SelectMode.SelectRead)` is true. With no command pending, a readable socket means the peer closed it. In those cases I close any old socket and reconnect, creating a fresh socket per attempt and closing it when that attempt fails. I could drain stray bytes after a timeout instead of closing. But there's no way to know when the late reply will arrive, so I'll close the socket on timeout. The next command then reconnects and cannot see the old answer. In `Dispose` I send the exit command directly before closing the socket, then call `GC.SuppressFinalize`, since nothing is left for the finalizer to send. The finalizer itself still needs a look.

Tests should cover two things. First, a player started, stopped and started again still gets the second song. Second, a fake listener on 10717 answers with a running count and delays the first reply by 3 s. Against it, the first `Volume` should read 0 from the timeout, and the second should read 2, its own answer on a new connection, not the stale 1.